The plug-in's schema migrator does nothing when the plug-in shares a database that already holds other tables, such as the host's own. Its tables never get created there, so the plug-in fails as soon as it reads its data. Migration should create the database when it is missing, add the plug-in's tables when they are absent, and leave every existing table and its rows untouched.

Right now MigrateAsync just returns `_dbContext.Database.EnsureCreatedAsync()`. EnsureCreated creates the schema only if the database has no tables at all. So when the plug-in shares a database with the host, or with anything else that already made tables, it sees tables, does nothing, and SCMSSamples never appears. A proper EF migrations setup would be cleaner, but the plug-in has no migrations. Instead I'll use the `IRelationalDatabaseCreator` service directly: call CreateAsync when ExistsAsync says the database is absent, then check whether the plug-in's own table is present. For that check I query `_dbContext.Samples.AnyAsync()`, and if it throws a DbException I call CreateTablesAsync. That keeps it provider-neutral and avoids per-provider catalog queries. The catch is broad, though: any DbException on that query leads to a table-creation attempt. CreateTablesAsync builds the whole model, so if only some plug-in tables are missing it would probably fail on the ones that exist. With one sampled entity I accept that.

A test should drop SCMSSamples and add an unrelated HostThings table with a row. It should then migrate, seed, and migrate again. It should assert that the samples are all present after the second run and that the host row is still there. The second run should be a no-op.